The static counter of running parallel transfer managers sits in a namespace and class with meaningless names (RFub2kq7OkU1KKkZvA.KGintfofKtwfjE960e). Anyone reading the state transitions, the worker sleep, or Dispose cannot tell what the counter is for. It should carry a descriptive name and live with the transfer managers that use it, and its behaviour should stay exactly as it is.

Today the transfer manager increments a process-wide counter whenever its state is set to Running. It decrements the counter when leaving Running for Idle or Stopping, and again in Dispose if the manager is still Running. Each worker loop calls Thread.Sleep with GetCounter() before picking work. The counter type is an internal static class, and its only name is the unclear KGintfofKtwfjE960e in the namespace RFub2kq7OkU1KKkZvA. Every call site has to spell out that fully qualified name, so the reader must rely on the comments to know what it counts.

I'll rename the class to RunningTransferManagerCounter and move it into TransferEngine.TransferManagers. The call sites then resolve it without qualification or an extra using. I'm keeping it a static class rather than turning it into an injected instance, because that would change how managers share the count across the process, and the goal here is naming only. The counter file itself only changes its namespace and class name. Increment, Decrement and GetCounter keep their signatures, and the private counter field stays. No logic changes: Running to Stopped still does not decrement. Because the class is internal, any other references in the assembly probably need the same rename, and I should search for them. The existing counter tests, if any, just need the new name and should keep passing. A worthwhile test still checks that one start/stop cycle or one dispose-while-running returns GetCounter to its prior value.